The map services that call the WebOffice REST layer prepare the Bing token, or the WFS, WMS, WMTS or ArcGIS password, under different `Environment` contexts. Bing uses HttpService, WMS/WMTS use DataLayer, ArcGIS uses Default, and WFS uses HttpService. As a result, a credential prepared in one service does not match what the REST side expects, and availability checks can fail for reasons that have nothing to do with the map source. Every service should prepare its credential under the same admin context. Each service should also report its map type under the enum's renamed members so the services stay consistent.

Today the Bing service picks a check based on the configured Bing map type: aerial, hybrid or roads. Each branch calls the matching `CheckAvailability…WithHttpInfo` method on `WebAuthorBingServicesApi`. There is an async variant in `UpdateMapAsync` and a synchronous one in the other update path. Every call passes the token through `new CFacade().EP(_Info.Token, Environment.HttpService, false)` when it is non-empty and null otherwise. The user agent and the language from `GlobalisationHelper.GetLanguageFromCode` go along with it, with a timeout of 60. The class also reports `MapType.Bing`.

The root problem is inconsistency across the sibling services. WFS passes `Environment.HttpService`, ArcGIS passes `Environment.Default`, and WMS/WMTS pass `Environment.DataLayer`. The REST layer they all talk to is the same, so the credential should be prepared under one context. `Environment.WO_ADMIN` is the one these services should agree on. Leaving Bing on HttpService while the others move would keep exactly the mismatch I am trying to remove, so all six Bing call sites change together.

The `MapType` members are being renamed to carry a `Map` suffix: `BingMap`, `WfsMap`, `WmsMap`, `WmtsMap` and `ArcGisRestMap`. The Bing override has to follow, or it stops compiling once the enum changes. I still need to look for other places that switch on or compare `MapType.Bing`, such as factories, serialisers or persisted values. If the enum's numeric values or names are stored anywhere, the rename could affect reading existing data, and that needs checking before I rely on it being harmless.

I considered pulling the repeated `string.IsNullOrEmpty(...) ? null : new CFacade().EP(...)` expression into a shared helper, since it now appears identically six times here and more in the other services. It would make the next context change a one-line edit. But the sibling services keep the expression inline, and this change is about aligning values, not restructuring. So I keep the inline form and swap only the environment argument. A helper can follow separately if wanted.

The edge cases are narrow. The empty-or-null check on `_Info.Token` stays as it is, so an unset token still goes to the API as null and is never passed through `EP`. The third `EP` argument stays `false`, and the user agent, language and timeout of 60 are untouched. Only the environment argument and the map type change. The Bing branches that fall outside aerial, hybrid and roads are not affected by this edit. In the WMS file, dropping the `Interfaces` and `Shared.Context` usings goes along with switching to the static `GlobalisationHelper` call. I should confirm nothing else in that file still needs those namespaces.

A test should pin down a few things. For each of the three Bing types, in both the async and sync paths, a non-empty token should reach the API mock as the result of `EP` with `Environment.WO_ADMIN`, not HttpService. An empty token should reach it as null. `MapType` should return `MapType.BingMap`. Parallel assertions for WFS, WMS, WMTS and ArcGIS would guard against one service drifting back to a different context later.